Values typed as raw text are not range-checked. A number above its key's Max, for example MAX_CONNECTIONS = 99, is stored without complaint, even though the typed number editor refuses it. Raw text entry should refuse out-of-range numbers the same way, including numbers inside arrays and structures. The error message should match the editor's, so users see one consistent rule.

The Metadata class holds Min and Max, but the range test lives only in the typed numeric editor. That editor compares the parsed decimal against Min and Max and formats "{0} is outside {1} .. {2}" with the text as typed. The facade's SetValue only asks HtfText to deserialize and trusts the result. So raw text that parses is stored whatever its magnitude. Copying the comparison into the facade would let the two rules drift apart. I'll give Metadata a single method that takes the decimal and the form to show, and returns the reason or null. The editor then calls it with its text, and the facade calls it with the parsed value.

The facade has to walk into array elements, which are KeyValuePairs, and into structure fields by name. It checks only Simple long or ulong leaves. The message uses the invariant culture. A test should set MAX_CONNECTIONS to 99 in raw text and expect "MAX_CONNECTIONS: 99 is outside 1 .. 7", with nothing stored.